Importing groups from a CSV with an address column gives us wrong addresses. A group whose row leaves the address fields empty still gets an address record, because every group seems to get one whether or not the file supplied anything. A group whose row does have a city should get an address built from that city. Only what the mapped group address columns actually contain should create or fill a group's address. Otherwise we fill the database with blank addresses that users then have to find and delete.

In the group import service, the lookup that picks which data object a mapped column writes into sends ColumnAreaTable.Address to AddressData. The group address columns offered in the map step, such as "Group City Code", probably carry the GroupAddress area rather than Address, so their values likely never reach AddressData. I still need to check that against the target column definitions. Separately, the address defaults step sets IsCurrentAddress to true and WorkspaceTypeId to the group workspace. Those assignments probably mark AddressData as changed, so the save path treats it as something to persist for every row. That would explain why a group with no address input still ends up with a sys_address row.

My fix has two small parts. First, the lookup should match on ColumnAreaTable.GroupAddress, so the group address columns write into AddressData. Second, after the defaults are applied I call AddressData.SetClean(). The defaults then become the clean baseline, and the address counts as dirty only when an imported column changes it. I prefer this to adding a check in the save path for whether any address field is filled. That check would have to list every address property. Relying on change tracking keeps the "save only if touched" rule in one place. One edge case is an empty cell: a blank city should leave the object clean. Whether assigning an empty value still flags it as changed needs a look in the mapping code. I should also make sure nothing else still maps through the old Address case for groups.

The test drives the real import dialog. It uses a comma-delimited file with two groups, maps the name and city columns, and runs the import. It checks that the finish message reports 0 errors and 0 warnings. It then asserts that the group with an empty city has no sys_address row for workspace type 2, and that the other group's address resolves through lst_city to its own city name.